Two HUD tests no longer match how the game behaves now that lives are spent and the map reloads. Clicking Pause right after the HUD appears runs into the map's instructions screen. The help panel is expected to hide, but the player dies first. Both tests should wait for what actually happens.

The pause test waits one frame after the HUD shows, then clicks Pause. Sessions now carry over, so the map's instructions (the last session's perks) can be open at that point. The click lands too early. So I wait with GameRun.Until for LevelManager.instance.started, up to 100 frames. That checks the condition the test actually depends on and does not guess a frame count. It needs a short comment saying why.

The help-panel test waits up to 900 frames for the panel to go inactive after "Wave 1/2 incoming". The player stands still, and with lives in play the wave's enemies kill him, a life is spent and the map loads. The panel may never hide cleanly before that. Instead I wait up to 300 frames for the label to read "Wave 2/2 incoming". That still shows the panel moves on to the next wave, and it checks this before the death can interfere. The no-exceptions assertion stays as the final check.